The ring balance test in Stokes.Tests builds its nodes and pipes by hand, repeating the same construction code that the min-diameter net tests already use. If the way a test net is wired up changes, the two copies can quietly drift apart. I want this test to build its net the same way as the other net tests, so there is one place that defines how test nodes and pipes are made. The test should still check the same balance property.

Right now RingBalanceStepKeepsEachNodesFlowEqualToItsInflow creates six CalcNode objects in a loop. It sets Type, Id, Pout for the source, and the NetLevel, NetOut and NetIn fields, adds each node to net.Nodes, and adds nodes[0] to net.Sources by hand. It then wires six CalcPipe objects into both end nodes' Pipes lists and net.Pipes, and keeps the last one in a local so it can set Qself to 0.0004. MinDiamsNetTests already has Node and Pipe helpers that do the same wiring, but they are private static. I'll make both internal so this test can call them, rather than copying them or moving them into a new shared class. Here that is the smallest step.

The result is not quite the same net, so I need to check a few things. The helper Pipe sets every pipe to L = 100 and D = 0.05. The old code gave lengths of 100 + 50 per pipe index and set n = 0.0001. So the ring becomes uniform in length, and whatever roughness the helper leaves is what the pipes get. The assertion is about each node's flow matching its inflow, which probably holds whatever the lengths are, but I should confirm the test still passes. The helper Node does not set Pout, so I set nodes[0].Pout = 300000 afterwards. I still need to check that Node registers type-0 nodes in net.Sources, because otherwise the source step is lost. For the branch pipe, net.Pipes.Last() replaces the local variable. This needs System.Linq, so I should make sure the file has that using.